When the dialog rewrites its column-state file under Mono, no column settings get written. The column order, widths and visibility the user set are lost. The file should keep the columns in the order the user arranged them on screen, on Mono as well as .NET.

The save loop walks the grid's columns in display order. It starts at cols.GetFirstColumn(DataGridViewElementStates.None) and steps with GetNextColumn. On .NET that visits every column by DisplayIndex. Under Mono, GetFirstColumn(None) finds no column, so the loop body never runs and nothing from dict_column_state is written back. I could try other state filters such as Visible, but that would skip hidden columns, whose state still has to be saved. It would also still depend on Mono's implementation of these helpers. Sorting cols.Cast<DataGridViewColumn>() by DisplayIndex gives the same order on both runtimes, with no filtering. That needs a using directive for System.Linq.

The loop body stays the same, so only the order of iteration changes. Columns missing from dict_column_state are still skipped by the ContainsKey check. A test should reorder or hide columns, close the dialog, and check that the rewritten file lists every known column in DisplayIndex order, including hidden ones.